The nailboard and cable-drawing operators set their highlight and select filters with a mix of filter-type values: derived-type, Include, Kind, PIN, OCCS, PATH, FILTER_SPOINT. Each one is paired with a list of types, so the differing values look arbitrary and are hard to reason about. I want every operator, including the local-rotate operator here, to use one consistent type-based filter mode, and each operator's accepted items must not change.

In this operator, stage 0 sets both HighlightSet and SelectSet to SelectionFilterType.FilterTypeDerivedType and adds OccNControlPoint to each FilterTypeList. It also turns SpecialGrips off on every control point. Stage 1 calls ClearFilters on the highlight set. It keeps the derived-type mode on the select set, clears that set's FilterTypeList and adds only OccNLocalRotateGrid. The list of types already says what may be picked, so the filter-type value only selects "filter by the list". Sibling operators express that same intent under several different enum names. I am moving all of them to SelectionFilterType.Type. For this file that means three assignments, and the stage logic, list handling and grip toggling stay as they are.

One risk is matching semantics. A comment in a sibling operator says derived-type filtering lets subclasses pass. Another says the filter matches exact types. I still need to check how the selection sets interpret Type, and whether OccNControlPoint or OccNLocalRotateGrid have subclasses that must stay pickable. The old enum members probably need removing or deprecating once every caller is moved. A test should check that stage 0 accepts control points, including any subclass instances. It should also check that stage 1 accepts only the rotate grid.